The Massachusetts underpayment-of-estimated-tax calculation (Form M-2210 and its Schedule A annualized method) gives wrong results in two places. First, the "payments meet prior-year tax" waiver fires for taxpayers who did not file a prior-year return, because their prior-year tax is zero. These filers should not qualify through that route. Second, in the annualized schedule, the amount carried into columns C and D from earlier periods counts only the immediately preceding column instead of everything already required. Because of this, later-period required installments are overstated and penalties come out wrong. Both should follow the form's instructions.

Right now m2210_Line9_NO is set to 1 whenever ma_inc_tax_withheld plus ma_est_tax_payment is at least m2210_prev_tax. The existing comment even says a prior-year tax of 0 always sets it. A zero prior-year tax also happens when no prior-year return was filed, and m2210_not_filed_pr_yr_ind_rate marks that case. Such a taxpayer has no prior-year safe harbor, so this waiver should not apply to them. The right fix is to require m2210_not_filed_pr_yr_ind_rate == 0 on that test as well. I'm keeping the >= comparison, so a filer with a real zero prior-year tax still qualifies. The Line 12 check just above already handles the zero-tax, filed-return case on its own, so I leave it alone. I'll rewrite the comment to state the filed-return condition.

In Schedule A, each column works out the tax times the cumulative percentage, then subtracts the installments already required in earlier periods. Column C currently subtracts only m2210A_min_Ln15_18_colB, and column D subtracts only m2210A_min_Ln15_18_colC. The multiplied figure is cumulative, so what gets subtracted must be cumulative too. That means C should use A plus B, and D should use A plus B plus C. I'll sum the per-column minimums directly rather than add a running-total variable. This keeps the change local and follows the existing Math.Round pattern. Column B presumably already subtracts only column A, which is already the cumulative amount there. I should still confirm that, and check that the colA and colB minimums are computed before column C runs. The clamp to zero when the difference is negative stays as it is.

Tests should cover four cases. One is a taxpayer with no prior-year return whose payments are nonzero: Line 9 must stay 0. Another is a filer with prior-year tax 0: Line 9 is still 1. A third is an annualized case with nonzero required amounts in A and B, where column C's subtraction equals their rounded sum. The last is a case where the column D difference goes negative and is clamped.